Clean up the redundant casts on Instantiate results in the destroy-drop code and the enemy shield effect spawn. They add noise and suggest Instantiate returns a plain Object that must be converted. Behaviour must stay the same: the same items and effects spawn in the same places.

In DestroyActionManager, each drop is spawned by passing DestroyActions[i].gameObject to MonoBehaviour.Instantiate along with the manager's position and rotation, and the result is then converted with "as GameObject". EnemyShield.DestroyShield does the same with a (GameObject) cast on DestroyEffectPrefab. The argument in each case is probably typed as GameObject, and Instantiate probably returns the same type as its argument, so these conversions do nothing. I'll check that the Unity version in use has that typed overload before relying on it.

The fix is to drop the "as" and the cast, and not to add new helpers. If the return really is typed, the result is identical. One difference: an "as" would quietly yield null where a cast would fail, but with a matching return type neither case can arise. The 50% single-drop branch, the per-entry Random.Range loop and the assignment to pref stay as they are. A quick test should confirm that drops still carry their pref and that the shield effect is still destroyed after DestroyEffectLenght.